The daily bonus breaks across New Year. Someone who installed in late December sees the bonus panel vanish on the first days of January, because the day count since install goes negative. The days since install should keep counting through the year change, so the correct bonus day is still offered.

Right now DifDate is today's DayOfYear minus the stored Installed_Day. That value is only a day-of-year, so once the calendar rolls into a new year the difference turns negative. The existing comment says a negative value matches no branch, so the panel is hidden. A player who installed on, say, day 360 loses the bonus on January 1st. I don't want to store a full date, because that changes what gets saved for players who already have the game installed. Instead, when the difference is negative, I add the length of the previous year, which I take from DayOfYear of December 31 of Now.Year - 1. That covers leap years. It assumes the install is less than a year old, which fits a day-of-year key.

The Day 5 test currently sets Installed_Day to DayOfYear - 4. That goes negative or zero in the first days of January. It should use DateTime.Now.AddDays(-4).DayOfYear so it exercises the wrap and still expects the Day 5–8 titles. The comment here also has to stop describing a year change as hiding the panel.